When the KSeF certificates list page is opened with a Message query parameter, the prefilled status banner text never appears. The initial data load wipes it out right after it is set. Links that pass a message to this page should show that message once the list has loaded, unless loading the list fails.

On first render the component parses the query string, copies the unescaped Message value into message, and then awaits RefreshAsync. When RefreshAsync succeeds, it sets message to null and error to false before calling StateHasChanged. So the query-supplied text is erased every time the load works. The comment there even says this happens, but that behaviour defeats the purpose of the link. OnCertificateImportedAsync already avoids the same trap by setting its text after refreshing.

I will use that same ordering for first render. It calls RefreshAsync first, then applies the query message and calls StateHasChanged so the banner repaints. I will only apply it when error is false, so a failed load keeps its own error banner instead of being replaced by link text. Both comments need updating to describe the new order. A test should pin two cases. With a successful load and a Message parameter, the banner shows the unescaped text. With a failed load, the error message stays.